The server manager can throw an invalid-cast exception when a menu action opens the site or user configuration page, or adds a site or user, and the expected view is not the one that ends up active. It should not crash in that case. The update check also misreads version numbers: any component with more than one digit, such as 10 or 12, is parsed wrongly. That can make the manager report an update that doesn't exist, or miss one that does. Both problems should be fixed.

ShowSiteConfig, AddSite, ShowUserConfig and AddUser first switch views, through ShowSiteView or SetView, and then hard-cast ActiveView to SiteManView or UserManView. If the switch doesn't take effect, the cast throws. That could happen if the user cancels leaving a view with unsaved changes, or if the view can't be created. Whether SetView can really decline still needs a look, but the cast shouldn't rely on it. I'll use an `as` cast with a null check in each method. If the view isn't the expected one, the call quietly does nothing, which fits a user who backed out. I'm not adding any error reporting here, because SetView probably handles that itself.

The version check matches e.Result against a pattern anchored with ^.* and .*$. Each of major, middle and minor is a single \d. The greedy leading .* eats as much as it can, so for "1.10.3", which holds no digit-dot-digit-dot-digit run, the match fails. The captured parts come out wrong, and a string like "10.0.1" gives major = 0. The fix is to drop the anchors and the .* padding and use \d+ for each group. Match then finds the first dotted triple, with each component taken whole. If the string holds more than one triple, the first one wins. That is probably the product version, but it's worth checking against a real response.

A test should feed strings like "2.1.0", "10.12.3" and "version 1.10.3 released" and check the parsed major, middle and minor values. It should also show that text without a triple gives no match. For the views, a test should check that a declined view switch doesn't throw.